The routine that closes the CPS session when the program shuts down is called `fp`, which tells a reader nothing. That makes MainWindow's shutdown code and the comment on `sessionCPS` hard to follow. It should have a name that says it closes the CPS session, with no change in behaviour.

Today `Module1.fp()` checks whether `sessionCPS` is non-zero and, if it is, closes the session left open by `ApiSignature.initialisation`. MainWindow calls it during disposal, right after `components.Dispose()`. The comment on `sessionCPS` also says the session is closed by `fp()`. The logic is fine; the only problem is the name. Someone reading the dispose code has to open `Module1` to learn what `fp` does. I'll rename it `FermerSessionCPS`, keeping it `internal unsafe static` and leaving its body as it is. Because the change is a pure rename, the `sessionCPS != 0` guard and the closing behaviour are untouched.

Other things that have to change with it: the call in MainWindow's dispose path, and the comment above `sessionCPS`, which should name the new method so it doesn't go stale. I still need to search the project for any other `fp(` callers. The compiler will flag any I miss. No new test is needed beyond a build. If shutdown coverage exists, it should still see an open session closed exactly once and a zero session left untouched.